The account panel on the LCD display repeats the literal 120000 for two separate things. It pushes the AccountInfo refresh two minutes ahead, and it sets how long the "please wait" message stays up after a gift or TITO transfer request. The same literal and other timing values (500, 60000, 300000) also appear across the other controls and the main form. A reader cannot tell which uses belong together, and changing one timing means hunting down every copy. Each timing should have one named, shared definition. Behaviour must stay exactly as it is now.

Today this control uses 120000 in several places. After the background account refresh, at the start of the gift request and in the TITO transfer path, it calls MainForm.Activities.UpdateActivity(TYPE_ACTIVITY.AccountInfo, DateTime.Now.AddMilliseconds(120000)), which schedules the next AccountInfo refresh two minutes out. The gift request then sends GIFT_REQUEST and the transfer sends CARD_TRANSFER_EX. Each queues an LCD_Message of type MSG_INFORMATION_WITH_CANCEL with "MESSAGE_PLEASE_WAIT" and a timeout of 120000. Both numbers are bare literals. A comment ties the wait message's duration to "the activity timeout set above", but nothing in the code links the two values.

The fix is to name these meanings in the shared Constants class that other code already uses. Constants.DEFAULT_ACCOUNT_INFO_TIME covers the AccountInfo push-forward and Constants.TIMEOUT_TO_CLOSE_MESSAGE covers the wait-message lifetime. I keep them as two names, not one, even though both are 120000 today and the comment suggests they match. One value sets how often account info refreshes and the other sets how long a modal message stays up, and someone may want to tune them apart. Folding them into one name would hide that. The same split applies elsewhere. The main form's account setter and the card-extract path use the activity constant. The promotion, gift, menu and reserve-request screens use the message constant, whatever message type they queue (INFORMATION, SHOW_WAIT, TYPE_LCD_MESSAGE_PLEASE_WAIT).

The other literals in these files get their own names too: the 500 ms activity timer interval, the 300000 default logout, the 60000 detail auto-logout, the full-screen panel width of 800, the 0x80000 reserve SAS flag and the VideoInit.flv filename. Each gets its own constant so that no unrelated values end up sharing a name just because the numbers happen to match.

Edge cases are few, but one matters. The main form moves AccountInfo into the past with -120000 so a refresh is due at once. That becomes the negated activity constant, so the "already due" behaviour follows any later change to the interval. This only holds if the constant stays positive. The constants need to be integer-compatible wherever they are passed, which includes AddMilliseconds, the LCD_Message constructor and Timer.Interval, so I still need to check their declared types. The comment above the background refresh still says "120000 ms, or two minutes". It remains accurate only while the constant keeps that value, so it may be better to reword it to point at the constant.

A test should pin the values down. DEFAULT_ACCOUNT_INFO_TIME and TIMEOUT_TO_CLOSE_MESSAGE should both equal 120000. The gift and transfer handlers should still schedule AccountInfo about two minutes ahead and queue a wait message with a 120000 timeout. The "due now" path should still set the activity to about two minutes in the past. Those checks show the renaming changes nothing at runtime.